When no weight is logged for today, sending the user's weight crashes instead of falling back to the login weight, as the comment beside it promises. The weight should come through in hundredths either way. Unused using directives across the project should also be cleared.

Right now userWeight casts the result of DatabaseHelper.GetLastWeightForDate(DateTime.Now) to decimal?, multiplies by 100, and casts to int. When no weight exists, that nullable is null, and the explicit conversion of a null nullable to int throws rather than yielding 0. So the "userWeight == 0" fallback to GlobalBundle.loginReturn.User.WeightMetric never runs. Hiding it with a try/catch would also swallow real errors. I would rather read the returned value's Value with a null-conditional and coalesce to 0, so the existing zero check does the fallback. I should check the return type to confirm Value means what I expect.

Separately, Android.Media is unused here. Similar stale imports elsewhere (Org.Json, Android.Support.V4.Content, Android.Preferences, Android.Telephony, Android.Locations) go too. A test should pin down two cases: a null last weight gives WeightMetric*100, and a stored 72.5 gives 7250.